The end-to-end test for the tutorial script currently stops once the script reaches the state where it waits for the player to open the in-game tutorials. The next stretch is never exercised: picking the hiring tutorial, hiring a doctor and placing them, and reaching the radiology step. That leaves those transitions unprotected against regressions. The test should drive that part through the real UI and check each state change.

Right now the test walks the script until it is in WAITING_INGAME_TUTORIAL, then exits to the menu. Everything after that point goes untested, including the hiring flow, which involves the most UI pieces. I want to carry on from there in the same style the test already uses. I press the in-game tutorial button through its IconButtonController and expect WAITING_INGAME_TUTORIAL_HIRING. Then I invoke the second entry in TutorialInGameListController.m_tutorialButtons and expect WAITING_HIRE_DOCTOR. Then I hire from the first DepartmentHeadingController's m_buttonHire, take the first HiringCardCharacterPanelController in the hiring panel, and place the doctor with StaffingTests.ClickTile(51, 7). The final expected state is WAITING_SELECT_RADIOLOGY.

I use real click handlers instead of setting state directly, because the purpose is to check that the UI wiring moves the script forward. After each click except the hiring card's I call EngineLoop.RunFrames(2) so the controllers have time to react. I call Say(script) wherever the script probably shows dialogue that has to be dismissed before its state advances.

There are a few fragile points. Index 1 in the tutorial list is assumed to be the hiring tutorial. The first heading is picked out of FindObjectsOfType, whose order is probably not guaranteed. Tile (51, 7) is assumed to lie inside the office. Each of these is worth checking against the level data. No production code has to change for this.